The service's recovery calls after the app is killed by the system describe their two options as "initialize" and "clear". Those words no longer say what the options control. The recovery method's options now express two things: whether to wait for the task connection, and whether to open pending upload requests. The service's call sites need to use that meaning so the project builds and each path keeps its current behaviour. A restart triggered by an incoming intent must still recover quietly. A plain restart must still resume pending uploads.

In the submitScene, submitMonitoring, monitoringProgress and sendMergedResult intent branches, the service first checks `isSceneWasCreated`. If the scene was not created, it calls `AndroidRallato.Instance.InitializeAfterKilledBySystem(initialize: true, clear: false)` before handing the intent on. When there is no intent, the else branch calls it with `initialize: false, clear: true`. All of these use named arguments. The recovery method's parameters are being renamed to `waitForTaskConect` and `openUploadUploadRequests`, so every named call here stops compiling until it uses the new names. The odd spelling has to match the declaration character for character.

I am keeping the same truth values in the same slots. The intent paths pass true for the first option and false for the second, and the restart path passes false and true. The new names suggest that recovery on an intent waits for the task connection before the submit or progress call runs, and does not reopen queued uploads. The plain restart skips waiting and opens the pending upload requests instead. That reading fits the old pairing, but I still need to confirm inside the method that the first parameter took over the old "initialize" role and the second took over "clear". A swapped meaning would compile silently with the wrong behaviour.

The `Android.Appwidget` import is probably unused in this file. I am dropping it, and the build will confirm nothing depended on it. A test should pin two things, using a stub or spy on the recovery entry. A submit intent arriving with no scene created must trigger recovery with waiting on and upload reopening off. A restart with no intent must trigger it with waiting off and upload reopening on.